The data-log parser's record-reading loop is hard to follow because its local variables have opaque names. The header's field mask is held in `change`, the first byte of each record's mask in `temp` (easy to confuse with temperature), the combined record mask in `v`, and the pre-record snapshots used by the debug "Same …" report in names like `lberes`, `lvotres`, `el` and `erm`. Please rename these so each one says what it holds. Parsing, the debug output text and all behaviour must stay exactly as they are. This is for readability only.

The loop reads a header and then a run of records. In the header branch, `sampleTime` comes from one byte, and then two bytes are combined into `change`. Bits 14 through 6 of `change` set the enable flags: `becEnab`, `tempEnab`, `motorTempEnab`, `timingEnab` (which needs both bits 11 and 10), `ripEnab`, `pwmEnab`, `thrEnab` and `voltageEnab`. After that, `resetNum` is read. The name `change` tells a reader nothing. The value is simply the header's field mask, so I'll call it `headerMask`.

In the record branch, when `blockNum == 3`, the code reads one byte into `temp`. If bit 7 of that byte is set, it is shifted up and joined with the next byte. Otherwise it is shifted alone, which puts it in the high byte. The result goes into `v`, and the per-record "changed" flags such as `becc`, `tempc` and `erpmc` are tested against `v`. The name `temp` is especially misleading here, because `tempc`, `curTemp` and `tempEnab` all nearby mean temperature. I'll rename `temp` to `firstMaskByte` and `v` to `recordMask`. The existing comment already talks about the first byte and the two-byte mask, so these names fit it.

Before the value bytes are read, the loop copies the current values into `lberes`, `ltres`, `lpwmres`, `lvotres`, `lrires`, `lhres`, `llres`, `el` and `erm`. What these cryptic names stand for is unclear. The comment says they exist only for the debug report, which compares each of them except `erm` against its `cur*` counterpart when the matching flag is set. Names like `prevBec`, `prevThr`, `prevPwm`, `prevVolt`, `prevRipple`, `prevErpm`, `prevErpmLow`, `prevTemp` and `prevMotorTemp` make that comparison read plainly. I'll keep each type as it is: `double`, except `int` for the two erpm values.

I'm choosing a plain rename over restructuring. Pulling the mask decoding into a helper, or putting the snapshots into a struct, would also make the code easier to read. But that would touch the `pos` handling, and the code depends on exact `pos` arithmetic, as shown by the comments about the pos++ at the bottom of the loop. A rename leaves every byte read and every increment of `pos` where it is. So the refactor cannot shift the parse by a byte.

A few edge cases need care. `firstMaskByte` and `recordMask` are declared per iteration, so renaming them doesn't change their scope. `headerMask` is declared once, high up in the method, next to `resetNum`. The declaration and every use inside the header branch have to be renamed together. I also need to check that no other part of the method still refers to `change`, `temp` or `v`. The bitwise expressions keep the same operator precedence: `1 << 14` still binds before `&`, because only the identifiers change. The debug strings ("Same volt: " and the rest) keep their exact text. Only the variable printed after each one is renamed. `prevMotorTemp` is captured but, as far as I can tell, no debug line uses it, just as `erm` was unused. I'm leaving that as it is.

Since behaviour shouldn't change, the test is a regression check. Parse a log that has a header, a one-byte record mask such as 0x40 (BEC only), and a two-byte mask such as 0x83 0xC0. Then assert that the resulting points and idle times match what the current code produces. With `_debugMode` on, also check that the same "Same …" lines come out. The build itself catches any identifier I missed.